The image-drawing code in the layout namespace is hard to follow. It fetches the bitmap resource through a method with an unclear name, and its clip comment refers to canvas save and restore calls by unclear names. It should use and mention meaningful names, with no change in behaviour.

Today the branch picks a resource in one of two ways. If there is an explicit source, it calls Canvas.Factory.Resources.n3161 with the source and the log. Otherwise it calls the five-argument form with item.n3003, its Content.n30B7, the log and the style. The result is then checked with IsCompact before Blocks[0] is read. The name n3161 says nothing about what it does. The call returns an existing entry or adds one, so I want these calls to use GetOrAppend. The comment about clipBegin names n1F68 and n1F79, which are equally unclear, so I will describe them as SaveState and RestoreTo.

This is only a rename of the calls and of the names in the comment. No other file is being edited, so I still need to confirm that the resource collection already has GetOrAppend for both the three-argument and five-argument forms, with the same signatures and return type. I also need to check that SaveState and RestoreTo really are the canvas methods this code uses later, so the comment stays accurate. I leave n3003 and n30B7 alone for now. A test should confirm that images resolve and clip exactly as they did before.